When a piece is placed from the inventory and space is pressed again during a run, a killer hit sends the level back to edit mode in a broken state: the new piece stays solid and handles do not come back. Also, a coin taken on a failed try still counts for stars on the replay. Both should reset properly.

LevelStart looks handles up again with FindGameObjectsWithTag("Handle") every time it runs. That lookup only finds active objects. A second press of space during a run probably reaches LevelStart again while the handles are hidden, so the stored array becomes empty and the return to edit mode has nothing to reactivate. movableObjects is not refreshed there either, so a plank added from the inventory after load is probably never switched back to a trigger. I'll refresh movableObjects on every start and refresh handles only when not Playing. Collecting handles from each piece's children would avoid the active-only limit, but it is more invasive than gating the lookup I already have. Separately, the coin restore puts the coin back and reactivates it but leaves PlayerController.coinCollected set, so I'll clear that flag there.

The killer test should drag piece 1 to 5 6, press space twice, take the coin, then hit the killer. It should then assert that Plank(Clone) has a trigger collider and that two Handle objects are found. The star test should take the coin before going out of bounds, so the replay that reaches the goal without it earns only one star.